Finding songs without lyrics only works when the library's music playlist is literally named "Music". On an iTunes set to another language, where that playlist has a different name, no tracks are found. Detection should work whatever the playlist is called.

Today, the code behind GetSongsWithoutLyrics loops over the playlists of the first library source. It only goes on to read app.LibraryPlaylist.Tracks once it finds a playlist whose Name equals "Music". The tracks never come from that playlist itself. The name check is only a gate, so a localized iTunes, which names the playlist something like "Musik", skips the whole loop. The cheapest fix is to keep the loop and gate on the playlist's Kind being ITPlaylistKindLibrary, which does not depend on language. I'll reword the comment so it says the check is on the library playlist, whatever its name.

For the test, the fake library from GetPlaylists has a "Music" playlist. I'll rename it to "Musik" through its Name property and assert that GetSongsWithoutLyrics returns the same count as before. The name must be restored in a finally block so the rest of the test, including DeleteAllLyrics, still runs as expected. This relies on the fake playlist reporting the library kind for that playlist, which I still need to check.